The document type with code 2 in `GSDataModel.Docs` is named `FATTURAACCOMPAGNATORIA`, but the progressive-number logic uses it as a credit note ("nota di credito"). When credit notes are not numbered separately, invoices and credit notes share one sequence. The code builds the set of types in that sequence from `short.Parse("2")` and `short.Parse("1")`, which hides its meaning. The type should carry its real name, and the shared-numbering rule should read as invoices plus credit notes, with numbering unchanged.

Today, in both the number-assignment path and `ValidaProgressivo`, when `NumeraSeparatamenteNCF` is false the code checks whether `tipologia` is `FATTURAACCOMPAGNATORIA` or `FATTURA`. If it is, it widens `allowedStatus` to two values written as `short.Parse("2")` and `short.Parse("1")`. The numbers are correct, since 2 and 1 are the enum values. But the label says "accompanying invoice" while the flag talks about credit notes, and the string parsing hides the link to the enum entirely. Anyone reading the lookup against `Ordine` by `allowedStatus` would wrongly think accompanying invoices share the invoice sequence.

I'm renaming enum member 2 to `NOTADICREDITO` and building the array from `(short)GSDataModel.Docs.NOTADICREDITO` and `(short)GSDataModel.Docs.FATTURA`. That ties the list to the enum, so the two stay in step. The underlying value stays 2, so stored `tipologia` values and existing data are unaffected. I considered just adding a comment, but the wrong name would still mislead every other caller. While I'm here I'm also renaming the `an` parameter of `ValidaProgressivo` to `db`, to match what it is. Callers that pass it by position are fine; any named-argument call would need updating. Renaming the enum member breaks any other reference to `FATTURAACCOMPAGNATORIA`, so I need to search the solution, including UI and reports, and fix those too.

Behaviour should stay the same. A test should pin down three things. With `NumeraSeparatamenteNCF` false, an invoice and a credit note draw from one sequence and `ValidaProgressivo` considers both types. With the flag true, each type only sees its own rows. Any other `tipologia` keeps the single-element array.